The default port list seeds SNMP on port 161 as a TCP port. SNMP normally runs over UDP, so any port check built from this list probes the wrong protocol and can report SNMP devices as closed. SNMP should be seeded as UDP at 161 so that the default list matches how the protocol is actually used.

The seeding block fills PortInfoItems with PortInfo entries, each with a Name, Port, PortType string, and IsOpen set to false. Every entry uses "Tcp" except SIP at 5060, which uses "Udp". SNMP sits at 161 with "Tcp", and its comment repeats that. Nothing in the seed list looks wrong except the protocol label, and SNMP agents listen on UDP 161. So the fix is to set PortType to "Udp" for that entry and keep the name and port as they are. I am not adding a second TCP entry for SNMP, because that would create a duplicate name in the list, and whatever consumes it may key on Name.

Two comments also need updating. The one above SNMP should say it is Udp. The one above SIP claims SIP is the only Udp entry, which will no longer be true, so it should read that SIP is also Udp. I still need to check that the code reading PortType compares against the exact string "Udp", matching SIP's casing, and really probes over UDP. Otherwise the change would have no effect. A test should build the default list and assert that SNMP has port 161 and PortType "Udp", that SIP is still "Udp", and that the count of entries is unchanged.